Fine groups in the auto and driver fines lists always show every row, and there is no way to fold a group down to its header. Users want to collapse a fines group so that long lists stay readable, and to unfold it again.

Today the adapter's Flatten turns each group into a header FlatItem followed by one FlatItem per element, with no regard for any state of the group. So even when a FineDocumentItem is marked collapsed, its rows still appear. The simplest place to honour that is right here. After yielding the header, I check whether the group is a FineDocumentItem with Collapsed set to true, and if so I stop. Collapsed groups then keep their header row, which gives the user something to tap to unfold. Groups of any other type, and a null Collapsed, still expand as before. I could filter the items in the view model instead, but then the group stops being its own data. Keeping the check in the adapter leaves the models intact.

Flatten only runs when ItemsSource is set. Toggling Collapsed therefore needs a refresh. The view model does not raise FineContainer on a fold, so the fragment has to subscribe to CollapseStateChanged and reassign Autos and Drivers to both lists. A test should check three things: a collapsed group yields only its header, an expanded one yields its header plus all its items, and a plain IEnumerable group is unaffected.